When I type an expression such as "($c) or true" key by key in the expression editor, the completion list stays open after the ')'. The next space then inserts a completion item, and the text no longer reads as typed. A character that ends the word, like ')', should close the list, just as typing past a word does.

When the text changes while the completion list is visible, the handler calls ShowCompletionList again. That method asks the language for completion info at the caret, filters the items by the typed prefix, and hides the list only when nothing matches. After "$c)" the caret is no longer in a word, so the prefix is probably empty. An empty prefix matches every item, so the list stays open, and the following space accepts the selected item. That is how "($c) or true" gets corrupted, given a parameter named c.

I'll give ShowCompletionList an optional refresh flag, passed as true only from the text-changed path. On a refresh with an empty prefix, the list hides. An explicit request to open the list still shows every item with an empty prefix, so I don't reject empty prefixes globally.

A test should type "($c) or true" character by character into the expression form and assert that the text is unchanged. It needs a Boolean parameter "c", and the Type helper must be made internal so the test can reach it.